Several UI views use names that don't describe what they hold, and this makes the threading and selection code harder to read than it should be. The SynchronizationContext fields in the device picker, the firmware update popup and the connection popup are all called `oc`. The device picker's event helpers take a UIRecord as `tuple`, and its handlers call the UIRecord bound to a cell or button `parent`. The main page keeps the native serial service in `temp`. Please give these clear, consistent names across the views. Behaviour must stay exactly the same.

In DevicePicker, the captured SynchronizationContext field is named `oc`, which says nothing about what it is. The same name appears in FirmwareUpdatePopup, where `oc.Post` marshals flashing progress onto the UI thread, and in ConnectionPopup, where `writeLog` posts log text through it. I'm renaming the field to `context` in all three so the posting code reads as posting to a context. For those popups, every use of the field has to change along with the declaration. The DevicePicker declaration also changes, so any other reference to it in that class has to follow. The compiler will flag any I miss.

The other names in DevicePicker mislead more than they just fail to inform. `OnDeviceSelectedToConnect` and `OnDeviceSelectedToUpdate` take a UIRecord called `tuple`, which suggests a tuple type that isn't there. The tap handler and the two button handlers pattern-match the BindingContext into a local called `parent`. The border's parent is actually `cellParent`, so that name sits next to a real parent and means something different. I'll call both of them `record`. That matches `pastRecord`, which stays as it is, and the UIRecord type itself. In WinMainPage, `temp` holds the resolved INative service before the null check, and `service` says what it is.

I'm only renaming, not restructuring. The connect path still hops to the main thread with `MainThread.InvokeOnMainThreadAsync`. The update path still raises its event directly. Selection still clears `pastRecord.IsSelected` before it marks the new record. Each new local name has to avoid shadowing a field in its class. In DevicePicker the new locals live inside their own pattern-match scopes, so they shouldn't collide with each other. Any wider overlap still needs a look.

Since behaviour must not change, the main check is that the project builds. A test could also pin down the existing behaviour. Tapping two cells in a row should leave only the second one selected. The connect and update events should carry the same UIRecord that the button was bound to. Log and progress text posted from a background thread should still appear in the popups.